GetElements throws when no QueryCategories handler fills ListCategory, because the OR filter gets built from an empty list of category filters. An empty category list should instead give an empty result, so callers do not crash on a case that is ordinary.

Right now GetElements turns each entry in ListCategory into an ElementCategoryFilter, collects them in CategoriesFilters, and always passes that list to a new LogicalOrFilter. The existing doc comment already says that an empty filter list makes LogicalOrFilter throw. Whenever the QueryCategories handlers add nothing, the call fails instead of returning something meaningful. No categories logically matches no elements, so I'll check whether CategoriesFilters is empty after the loop and return a new empty List<Element> before the LogicalOrFilter is built. That puts the check at the point where the filter list exists. It is simpler than wrapping the call in a try/catch, which would also hide other failures.

The doc comment has to be updated so it describes the new behaviour and not the throw. A sibling class with the same GetElements pattern and its own categoryFilterList needs the same guard and comment fix. A test should confirm that an empty ListCategory gives an empty list without an exception, and that a non-empty one still returns the matching elements.